Several locals in the Engine code have names that say nothing about what they hold or that mislead. In Sub, a temporary exists only to be returned. In the zip-extraction routine, the list that gathers the certificate and key file paths from the archive is called strList. In the two methods that copy a certificate and a private key into the temp directory, the bare file name is stored in a variable called certFilePath, even in the key method. These names make the code harder to read and review. Behaviour must stay exactly the same.

Right now Sub computes i - j into a local k and returns k. The extraction loop reads entries from zipInputStream. When an entry's path ends with the CER, DER or KEY suffix from CommonDefinition, it is added to an ArrayList named strList, and after the finally block that list goes to UpdateCertPaths with the policy by ref. In the certificate-copy and key-copy methods, the result of Path.GetFileNameWithoutExtension is held in certFilePath. That name is wrong twice. The value is a file name with no extension, not a path, and in the key method it comes from keyPath, not a certificate. The stored name is then joined with TempDir, a dash and either USER_CERT_DEFAULT_NAME or PRIVATE_KEY_DEFAULT_NAME to build tempDirStr, which is the copy target.

I plan to rename these locals rather than restructure anything. Sub returns i - j directly. strList becomes certFiles, since it holds certificate and key paths. Both certFilePath variables become fileName. These renames line up with similar ones being made across the project, where vague names such as sas, test, common and data1 are being replaced. I am leaving the ArrayList type as it is and not switching to a generic list, because the parameter type of UpdateCertPaths would then need a look, and this work is only about names. I am also leaving the empty catch blocks and the hand-built "\\" path joining alone.

The two fileName variables sit in separate methods, so they cannot clash. I still need to check that each new name does not hide a field or another local in the same method. Each rename has to reach every use, including the UpdateCertPaths call after the finally block. Nothing in behaviour should change, so the existing tests are what need to pass. A useful check is that extracting an archive that contains .cer, .der and key files still passes the same paths to UpdateCertPaths, and that the temp copies keep the name of the source file without its extension, followed by a dash and the default name.